When a PDF is translated with the default settings, the exported DOCX contains a stray .docx file inside its zip package: the laid-out DOCX that the import kept in its working folder. The export should hold only the package's own parts, so the output is clean and does not carry a hidden copy of the source document.

The PDF filter lays the PDF out as a DOCX file in the storage folder and hands it on to the DOCX filter. That filter's OpenDocument extracts the package into the same folder. It then lists every file there as a package file and writes the list to PackageList, which the export packs. So the laid-out .docx the PDF filter left in the folder ends up in the list, and probably in the exported zip too. I want to snapshot the folder's files before extraction, handling a folder that does not exist yet, and drop those from the list with Except. The other option is to give the extraction its own subfolder, but that would probably shift the relative paths that Rel and the export depend on.

An edge case is a package entry whose path matches a file already in the folder. That file would be left off the list, although the extraction probably overwrites it. I expect this to be rare. The test keeps checking the translated paragraphs. It should also open the output as a zip and assert that no entry ends in ".docx".